When a prepare fails on the server, ResultReader2 does not notice. It consumes the reply's first byte before checking for the 255 error marker, so it inspects the wrong byte and goes on to parse an error packet as statement metadata. A failed prepare should be raised as error 2013.

After sending ServerCommand.Prepare, the code calls stmt.ReadByte() and only then calls PeekByte() to look for 255. The comments say it plainly: the marker is read before the error check, so the peek sees the byte after it. That means a 255 in the first byte never triggers the MySqlException(2013). The code then reads the 3-byte statement id and the two 2-byte counts out of what is really an error reply, producing garbage ids and counts instead of a clear failure.

The fix is to peek at the first byte while it is still unread, throw if it is 255, and only then skip the marker with ReadByte. The order of the later reads must stay as it is, because shifting any of them moves every field after it. The success path consumes the same single byte as before, so parsing of a good reply does not change. Tests should cover two cases: a reply starting with 255 raises 2013, and a normal reply still yields the correct statement id and counts.